Every config reader in the client parses its XML table the same way. It builds an XmlDocument, sets XmlResolver to null, loads the text asset, walks the root's children and keeps only the rows with a given tag name, usually "Data" and "Task" for the task table. That block is pasted into a dozen classes, and GoodsManager also has its own private copy. We want one shared way to get a table's rows, so the loading rules are defined once, stay the same everywhere, and can be changed in a single place.

At the moment GoodsManager's constructor calls a private static LoadRows(configFile) for GoodsInfo, ClothInfo, FurniInfo and CollectInfo. LoadRows creates an XmlDocument with XmlResolver set to null and loads HelperTool.LoadTextAsset(configFile). It then collects each direct child of DocumentElement whose Name is "Data" and casts it to XmlElement. The other readers, such as DogsActionInfo, PtPatternInfoConfig, DataAnalysis and TaskManager, inline the same steps and filter with `node.Name != "Data"` (or "Task") plus continue. The only real variation is the row tag, so the copies can drift apart and any change to how loading works has to be made many times.

I'm moving this into HelperTool as LoadConfigRows(file, rowName), which returns the matching child elements. That fits because HelperTool already owns LoadTextAsset and ParseInt. I'm passing the tag name as a parameter instead of hard-coding "Data", because TaskManager needs "Task". Once the helper exists, GoodsManager's LoadRows has no other callers and can go. Each call site can then use XmlElement directly in its foreach. A few of them, FreeStrengthInfoConfig and DataAnalysis, still call node.Attributes.GetNamedItem. That works on XmlElement too, so only their loop variable type changes.

The helper has to keep the current behaviour exactly. XmlResolver stays null, only direct children of the root are considered, the name match is exact, and rows come back in document order, because GoodsManager and the others write into dictionaries where a later row with the same key wins. I'm keeping it a materialised list rather than a lazy enumerator, which matches LoadRows. Other readers not covered here probably still need a look for the same pattern. A test should pin down a small table mixing "Data", other tags and comments, and check that only the "Data" elements come back, in order. It should also confirm the "Task" filter works.